Several loops and locals in the Game class have misleading names that look copy-pasted. The pause and resume code calls each Enemy and each EnemyBullet "spriteMover". The cleanup code holds ExplosionEffect instances in an array named "spawners". Anyone reading the pause/resume or teardown logic has to stop and work out what is really being iterated. The names should say what each variable holds, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The pause routine finds every Enemy, disables it, pauses its tweens through m_RigidBody (when that is set) and through its transform, then does the same for every EnemyBullet. In both loops the iteration variable is called spriteMover. The resume routine reuses spriteMover for the EnemyBullet loop. Further down, the ExplosionEffect instances gathered for destruction sit in an array called spawners. None of these is a sprite mover or a spawner. The names were probably carried over from similar loops nearby.

This is a rename only. I'll call the Enemy loop variable enemy, the EnemyBullet loop variables bullet, and the ExplosionEffect array effects. I'm leaving the loop variable o in the destroy loops alone, because it matches the other destroy loops around it. The calls stay the same: FindObjectsOfType, the enabled toggles, DOPause/DOPlay, and Destroy on gameObject. Each name is local to its loop or method, so the only risk is clashing with another local in the same scope. Each spot needs a check for that. I'm also doing the same kind of cleanup in TriggerLoader, where the Resources.Load result now becomes prefab instead of val.

No new test is needed since behaviour doesn't change. A clean compile catches any missed reference. A quick pause and resume in play mode should show that enemies and enemy bullets still freeze and continue. Teardown should still remove explosion effects.